In the shop business-logic class, each method that reads or writes local shop data keeps its SQLiteBaseOp instance in a local variable named `ooo`. The name tells a reader nothing and looks like a placeholder, which slows review of code that already carries subtle null and ordering rules. The same pattern probably occurs in neighbouring classes. I want these locals renamed to something short and meaningful, consistently, with no change in what any method does, so the data-access calls read clearly.

Each of the methods here creates a new SQLiteBaseOp, stores it in a local called `ooo`, and makes one call on it. The update path calls UpdateSysShopInfo only after the server response has code 200. The read paths call GetAllSysShopInfo, GetAllSysShopTypeInfo and GetSysShopTypeInfoByID, then apply their own null and count checks. Nothing is wrong with how the calls are made. The only problem is that the variable name carries no meaning, and nearby comments about when local data is touched are harder to follow when the object doing the touching is named `ooo`.

I'll rename the local to `op`, which echoes the "Op" in the type name and stays short because each variable lives for only a few lines. One alternative is to hold a single SQLiteBaseOp in a field and share it across methods. That changes lifetime and possibly connection behaviour, so it isn't a naming fix, and I'm keeping it out. The same goes for the unused `shop_info` locals and the other oddities in these methods. Tidying them would mix behavioural questions into what should be a purely mechanical change that is easy to review. The comments stay as they are, since none of them mentions the old name.

Before renaming I need to confirm that no parameter, field or other local named `op` already exists in these methods, so the new name cannot shadow or collide with anything. Other classes in the project probably use the same `ooo` convention. I'll search for them and rename them the same way so the naming stays uniform. No new test is called for. A clean build and the existing tests passing unchanged are what matter, and they confirm that each method still calls the same data-layer method with the same arguments.